The wizard has no concrete configuration update service, only the contracts for one. It needs a single shared service that the disconnect path can reset, so that the next connection never starts with leftover state from an earlier update check. This build performs no update check, so resetting must be harmless.

Right now this file only declares contracts: the internal IUpdateSourceAdapter and the public IConfigUpdateSvc, with methods for checking, verifying and fetching updates. Nothing concrete exists for the wizard to hold or to reset when a connection drops. I want exactly one service per wizard, so I'll use a class with a private constructor, a static readonly instance created eagerly, and a static Instance() accessor. Eager creation avoids any lazy-init race. I'm not making it implement IConfigUpdateSvc yet, because this build runs no update check and stubbing out those methods would only suggest behaviour that doesn't exist. Reset() stays empty for the same reason, and its doc comment says so plainly.

The interfaces aren't going away. I'll move them, with their using directives for log4net, RAPIDWiz.AutoUpdater.Error and PrinoVan, into their own file in the same namespace. That leaves this file as just the service. The disconnect handling then has to call Reset() on the shared instance, and that call site still needs a look. Reset() must be safe to call before any connection and repeatedly. A test should pin down that Instance() always returns the same object, and that calling Reset() several times in a row does not throw.